When the rollback key restores previously recorded windows, the challenge list window (ShortCutWin) reopens without the server's daily challenge counts. It should come back filled in, the same way it does when the player opens it from the challenge button on the main window. Today the restored list shows missing or stale data.

The restore loop in RollBackKeyMgr walks recordWindows and calls UIWindowController.OpenWindow with only the window name, then clears the list and returns true. That works for windows that need no input. ShortCutWin is different: it gets its biz from the server's DailyPlayChallengeQuery reply. Opened by name alone, it has no challenge info. So in the loop I special-case "ShortCutWin" and continue past the plain open. A helper sends DailyPlayChallengeQuery and, only on DailyPlayChallengeQueryOk, unpacks the reply and opens ShortCutWin with a ShortCutWinBiz built from _challenge_info. The send arguments, including the (byte)122 and the final true, should match what the main window's challenge button sends; I still need to check that call to confirm.

Some edge cases follow from this. The window now opens asynchronously, so it may appear after the other restored windows, and the order can differ from what was recorded. Any other reply code means it silently does not open. A test should roll back with ShortCutWin recorded and check that it reopens with the server counts, that it stays closed on a failure reply, and that the other windows still open as before.